Saving a delegation profile with the plain Save button breaks when the dialog is not open as a popup, because there is no opener window to refresh. Saving should still work and refresh the page's own grid, and the opener's grid only when an opener exists.

When saveType equals FXC3TlbAction.Save, the handler queues two response scripts on ajxManager. The first calls rebindGrd with the localized result text to refresh this page's grid. The second calls window.opener.rebindGrdDelg unconditionally. If the delegation profile page is loaded without an opener, for example in the same window or embedded some other way, window.opener is null. That second script then throws on the client, so the save looks broken even though the profile was stored.

The smallest fix is to guard the opener call inside the emitted script with an `if (window.opener)` check. The local rebind still runs first and always. I don't add a server-side flag for popup mode, because the browser already knows whether it has an opener. The SaveClose branch goes through closeWin, which I haven't changed; it probably deserves a look for the same assumption. I'll also update the comment so it says the opener refresh happens only for a popup. A test should save in both cases, as a popup and as a standalone page, and confirm there are no script errors and that the right grids rebind.